In the button text-drawing code, the rectangle that bounds the text area is held in a local called `name`. The name suggests a string, not the layout and clip rectangle it really is, so the clipping and wrapping logic is hard to follow. The local should have a name that says what it holds. The drawing behaviour must stay exactly as it is.

The text routine builds a RectangleF from iMyOffX and iMyOffY, with the width and height reduced by those offsets and by iShadowOff. It then uses that rectangle three ways. It compares the rectangle's width with the measured string width. When the text is wider, it shrinks the width by one before SetClip, then widens the same rectangle to stringSize.Width + 1 so DrawString does not wrap. When the text fits, it passes the rectangle to DrawString with centred alignment. Calling this value `name` reads as if it were the control's caption, and that makes the shrink-then-widen sequence confusing. I'll rename it to `rect`, which fits its role and matches the short local names I'm standardising across the controls: `pen`, `area`, `dim` and `g`.

I want a pure rename and nothing else. The alignment choice, the clip save and restore through Region r, the width adjustments and the disposals all stay as they are. I'm not splitting the rectangle into separate clip and layout variables, even though the code hints at that, because doing so would go beyond a naming cleanup. Every use has to change together so none is missed, and the local must not clash with another name in the method. That should be confirmed by a build. No new test is needed, but a rendering check of long text (clipped, left-aligned) and short text (centred) would confirm the output is unchanged.